Several public members in the shared TXBuilder/XmlHelper code carry misspelled names: packagKey, charterInfo, loaddingTemplateList and deafultValue. Callers and tests have to repeat these typos, which makes the API confusing and hard to search. The members should be spelled correctly everywhere they are used.

TXBuilder exposes static fields named packagKey, which holds the key used to unpack project zips, and charterInfo, the list of ChapterInfo. XmlHelper has loaddingTemplateList, and CustomDomain has deafultValue. These are plain misspellings, and every caller copies them. This test, for example, unzips the exported .CTHTYS package with Project.Unzip(package, TXBuilder.packagKey). I'll rename the members outright to packageKey, chapterInfo, loadingTemplateList and defaultValue rather than keep the old names as aliases. Aliases would leave two spellings in use, and the whole project is in hand, so every caller can be updated at once.

The key value itself stays the same, so unzipping behaves as before. Only the identifier changes. In this test file that means switching the Unzip call to TXBuilder.packageKey. Other tests and production code (OpenProject, the UnCompress calls, the loadingXML arguments) need the same switch. Anything that reflects on or serializes these names, defaultValue in particular, still needs a look. The existing tests already exercise unzip, chapter lists and template loading, so they serve as the check once they compile again.